Once a window animation is under way, the `Animating` indicator stays wrong. It does not turn true when an animated open or close starts, and it does not clear once the window settles Open or Closed. Anything that checks whether a window is currently animating gets a stale answer. It should match the actual animation state.

The open and close entry points check `wasAnimated` and, when it is true, set `WindowAnimationState` to Opening or Closing. Then they drop the initial count of one, so the sequence finishes right away if no bridge is still animating. The finish handlers set the state to Open or Closed and call `OpenFinishedCallback` or `CloseFinishedCallback`. None of these paths touch `Animating`, so it probably holds whatever value it last had, and that value likely never changes here.

I will keep the flag next to each state change. Inside the `wasAnimated` branches it becomes true. In both finish handlers it becomes false, set before the callbacks run so they see the settled value. A non-animated open or close never sets it to true, and its finish still resets it to false. Another option is to compute `Animating` from the state enum, but whether that is possible depends on how the property is declared elsewhere, which I still need to check. One edge case is a close that starts while an open is still running: the flag should stay true, and the finish handlers appear to return early in some cases, which needs checking. Tests should assert true while an animated open or close is running, false after it finishes, and false throughout a non-animated transition.